Some UI code-behind has accumulated clutter that makes it harder to read and maintain. The Kelvin-to-Celsius conversion in a binding format handler wraps its arithmetic in redundant conversions and parentheses. The input-voltage text-changed handler computes a table cell position that is never used. The label hover handlers name a font-style value "newFont", which suggests it is a Font object. I want this tidied with no change in what users see: temperatures still show in Celsius, the panel layout logic is unchanged, and hovering a label still adds and removes only the underline.

The temperature format handler takes cevent.Value, converts it to a short, subtracts 273 and then passes the int result through Convert.ToInt16 again before calling ToString. That outer conversion adds nothing for any real reading, because the difference of a short and 273 already prints the same text. I plan to reduce it to one parenthesised subtraction followed by ToString. The one edge case is a raw value near the bottom of the short range, where the subtraction falls below what a short can hold. There the old outer conversion would throw, and the new form just prints the negative number. No real Kelvin value gets close to that, so I accept the difference rather than keep the extra cast.

In lblInputVoltageValue_TextChanged, the local cell2 comes from calling GetCellPosition on tableLayoutParameterIgn1Timer with that same panel as the argument, and nothing ever reads it. The comment after it explains the actual work: when the hardware version is empty, the battery low, shutdown SOC and relay panels are hidden, and the ignition timer panel moves to column 1, row 0. Removing the dead local leaves that logic untouched. The call probably has no side effect that the layout relies on, but I still need to confirm that before dropping it.

In LabelMouseEnter_Underline and LabelMouseLeave_DeUnderline, the variable named newFont is really a FontStyle that is later passed to the Font constructor. I'll rename it to newStyle in both handlers and leave the bitwise OR and AND-NOT logic as it is, so bold or other styles still survive hover. A check should confirm that 298 formats as "25" and 273 as "0", and that a bold label stays bold after the mouse enters and leaves while its underline comes and goes.